A DSC calibration summary saved from a multi-sample instrument does not carry its multi-sample nature with it. When it is read back, the summary takes that from the instrument service's current setting, so a summary saved under one mode and opened under another decodes its payload in the wrong layout. Multi-sample heat-capacity and reversing heat-capacity summaries are also not recognised as multi-sample when they are built, and a cloned summary loses the setting. The summary should keep its multi-sample nature through construction, cloning, and saving and reloading, whatever mode the instrument is in at read time.

Right now IsMultiSample is set in the two constructors by checking the concrete response type. Only the multi TZero, multi temperature calibration and multi cell constant responses count. The comment there even admits that the multi-sample Cp responses are missing. As a result, a summary built from a DSCCmdGetMultiSampleHeatCapacityCalibrationResponse or a DSCCmdGetMultiSampleRevHeatCapacityCalibrationResponse reports false. The fix in both constructors is to add those two types to the check.

The bigger problem is in the I/O path. FastWrite stores the cooler, lid, heat flow type and calibration type, then the payload, but not the multi-sample flag. FastReadContent takes the calibration type from the stream. It then chooses between the single and multi response class in each of the TZero, KCell, TempTransform, DirectCp and RevCp branches by casting _instrumentService to DSCInstrument and reading its live IsMultiSample. It also sets the summary's own flag from that same source. Stored data can therefore be decoded in a layout it was never written in. The existing comment names this as a constraint instead of fixing it.

I will write IsMultiSample right after the calibration type and raise Version from 1 to 2. The reader reads the boolean when thisVersion is at least 2. For version 1 data it falls back to the instrument service's flag, because nothing better exists and that is how such data is read now. Each of those branches then selects its class from that local value, and IsMultiSample is set from it too. I considered inferring the layout from the payload itself, or only tightening the constructor checks. Neither works: the reader has to pick the class before the payload can be decoded, and the payload size depends on that choice. An explicit flag at a fixed position is the straightforward option, and the existing comment already says that adding a field means raising Version. The write-order comment needs to mention the new flag, and the read-side comments about depending on the service go away except for the legacy case.

On edge cases: version 1 streams still need the service to be a DSCInstrument. The cast throws otherwise, as it does now, but only on that older path. The existing issue where the payload is written only for a MercuryResponse while the calibration type is always written is left alone. Copying is another gap. The copy routine has a comment saying IsMultiSample is not copied, so a clone reports false. I will copy it along with the lid, cooler and heat flow type.

Derived summaries that clone their inputs have related problems. The temperature and KCell data copies do not copy OnsetSlope in their analysis entries, so averages computed from a clone differ from the original's. They also dereference input tables and standards that can be null on summaries made for review. Those copies should keep OnsetSlope, pass nulls through, and carry KcellAppliedChecked. That work lives in the derived classes and is needed for clones to behave like originals.

Tests should cover the following. A multi-sample heat-capacity summary, after Clone and after a FastWrite round trip, should keep IsMultiSample and decode the right response class even when the device's flag has changed before reading. Clones of the temperature and KCell summaries should give the same averaged OnsetSlope as their originals, and empty review summaries should clone with null input tables. A Cp summary with no standard should clone, then write and read back with the Unknown standard.